In the Pivot table editors, item display names and stored field values are written into the page as raw HTML. A name or value such as "A & <b>B</b>" comes out as bold markup, or as broken option text, instead of the literal characters. This affects list options, "not in the selection list" entries, tree titles, dropdowns and textareas. Users should see exactly what is stored, shown as plain text, in every editor in the table.

In this editor, the options for unselected and selected items pass `DisplayName` straight to `writer.Write`. So does the fallback entry for a selected reference that is not in the list, which joins the display name with a translated "[Not in the selection List]", or the reference with "[Item not found]". `HtmlTextWriter.Write` does no encoding, so any `&` or `<` in a name goes into the markup as-is. The `value` attributes already go through `AddAttribute`, which encodes them. That is why I leave attributes alone and encode only the text between the tags. Encoding at the model level instead would double-encode the attribute values.

I wrap each text write in `HttpUtility.HtmlEncode`, which needs a `using System.Web`. For the fallback entry I encode the whole composed string, translated suffix included. The suffix is plain text, so encoding it is harmless. The same pattern repeats across sibling editors and needs the same fix there: the tree node title span, the single-select dropdowns with their "selected value not in options" option, and the textarea body.

A test should save "A & <b>B</b>" as both field values and an item's display name, then reload the table. It should check that each place shows the escaped text. It should also check that the literal "<b>B</b>" appears nowhere in the output.